In the class-selection windows, a click that fails does nothing visible. The causes include a button with no Tag, a sender that isn't a Button, or a hosting window that can't be closed. The window stays open with no explanation, and users can't tell what went wrong. A failed selection should show an error dialog saying the class selection failed, with the exception details. The window should still stay open so the user can retry.

Right now button_Click wraps the whole mapping in one try. It casts the sender to Button, compares btn.Tag against each CLASS_INFO string value, stores the choice and calls parentWindow.Close(). The catch (Exception) is empty. A null Tag throws on Equals, and the empty catch drops it. So does a bad cast or a null parentWindow on Close. The user sees nothing. The root cause is just the empty catch, not the mapping itself.

I'll keep the single catch and have it show a WindowErrorMessage. It gets the notification icon, is centered on screen and owned by Application.Current.MainWindow, and is hidden from the taskbar. The message is "직업 선택에 실패하였습니다." and ex.ToString() goes in as extra information. This matches how errors are reported elsewhere in the project, for example the database sync failure. Narrower catches per failure point would scatter handling without giving the user anything more. Because the dialog runs inside the catch, Close never completed, and the window still stays open as before. The comments that say exceptions are "swallowed" have to become "reported", both here and in the sibling class-selection pages that share this handler pattern. Those sibling handlers get the same catch. A test should confirm that a Tag-less button raises the dialog, that the selection window stays open, and that a valid click still closes the window with no dialog.